In the navigation page code that fills the localized name and URL text boxes for the current entry, the loop variable is a single letter `l`. It is easy to misread as the digit 1 and says nothing about what it holds. Rename it to something descriptive so this block is easier to read and maintain, with no change in behaviour.

The block runs only when `currentEntry.Localizations`, `nodeNameLocalizations` and `nodeUrlLocalizations` are all non-null. It loops over each `NavigationEntryLocalization`. If a dictionary has a key for that entry's `LCID`, it sets the matching control's `Text` to the `Title` or `Url`, or to an empty string when that value is null. Every one of these expressions uses `l`, which looks almost like `1` in many fonts and tells the reader nothing. Style analyzers may also flag it.

I am renaming it to `localization`, which matches the type name and the collection it comes from. The rename touches every use inside the loop, including the `ContainsKey` checks and the indexer lookups, so all of them must change together. The guards, the null-coalescing fallbacks and the lookup logic stay exactly as they are. This is purely a readability change, so no new tests are needed. The code only needs to compile, and existing behaviour should hold.